The price history chart in the item wizard misaligns its x-axis labels. When several price groups change on the same date, each history row adds its own label while every series gets only one point for that date. The label list then outgrows the series, and every later label sits under the wrong point. Two other faults: rows from the selected "to" day are dropped if they carry a time after midnight, and when one group has two rows for the same date the chart keeps the first price, not the latest. The chart should show one label per date, the whole "to" day, and the latest price.

The loop over lstModels adds a label for every row inside the date range, but each series is a dictionary keyed by DateChanged. So a second row for a date that is already a key adds a label and no point, and labels drift from their points from there on. The "to" filter compares the full DateChanged against SelectedDate, which has no time part, so any row later than midnight on that day fails the test. The row's own group only adds its price when the key is missing, so the first row read for a group and date wins, and a value another group's row already placed there is never replaced.

For the labels I drop the one-label-per-row design and add a label only when no series yet holds DateChanged as a key. That check has to run before the row's own group writes its price, or the key would always be found. I test across all series with Any, because the code further down gives other groups a point for this date too, so any series having the key means the date is already labelled. For the "to" filter I compare DateChanged.Date, which takes the whole day, and I leave the "from" check alone because a row on that day is already at or after midnight. For the price I assign through the indexer, so the row's own price replaces whatever another group's row put there, and of two rows for one group and date the last one read wins. The code below that fills the other groups needs a look to be sure it does not then overwrite or re-add this key.

The label check uses the full DateChanged, not the day, so same-day rows with different times still count as different keys. Tests should pin that the label count equals each series' length when two groups share a date, that a row on the "to" day at an afternoon time is included, and that two rows for one group and date leave the later price.